Once a battle is lost, the test host still accepts commands such as "end", so turns keep running after the player has died. After the battle ends, every further command should be rejected with an error, and the battle log should finish with the death and a lost result.

Today the host's command handler splits the line and dispatches on the first word with no check on whether the battle is over. So "end" after the player dies probably goes on to run another turn. That fits the old assertion in the Jyoon test that expected a NextTurnLoseGame effect on an enemy after death, which shows the battle machinery was still acting. I plan to check `Battle.Ended` right after the empty-line check and return "error: the battle has ended" before the switch. That single guard covers every command and keeps the rejection in one place. An empty line still returns null.

The Jyoon test's enemy assertion no longer holds, so I drop it. In the NextTurnLoseGame test I assert that the logs end with "Player dies\nBattle ends: lost" and that a second "end" returns a string starting with "error:". The Jyoon test also depends on "Player dies" appearing in the log. In the ethereal-card test I assert that the card lands in `ExileZone` after "end", so that normal end-of-turn handling is pinned down and cannot be broken by the guard.